The screen dump lists each active button only by its object name, plus " (disabled)" when it is not interactable. Buttons that show the same name but different artwork (icons, toggled states) cannot be told apart. Each button line should also report the sprite it currently shows.

ScreenText walks the scene's GameObjects and skips any that are inactive in the hierarchy. For an enabled TextMeshProUGUI with non-empty text it writes "NAME: text". For an enabled Button it writes "[NAME]", followed by " (disabled)" when interactable is false. Nothing in that line says what the button looks like, so a state that only shows through a sprite swap is lost. I'll keep the existing format and append the sprite name after a space. Existing readers that match on "[NAME]" or " (disabled)" probably keep working. That is why I'm adding to the end of the line rather than changing its shape.

I'll look up the Image component on the same GameObject as the button, not its targetGraphic, because that is the simplest guess for most buttons. A button with no Image, or an Image whose sprite is null, should get nothing extra: no trailing space and no "null". A test should check both cases: a button with a sprite ends in " spriteName", and a button without one stays exactly "[NAME]". It should also check that the disabled marker still comes before the sprite name. The summary comment needs a small update to mention the sprite.